Every components and bundles content control subscribes to a shared static row-double-click event and never unsubscribes. Each control created while switching views stays reachable and keeps reacting to double-clicks. Controls that are thrown away should stop receiving those events and be collectable.

Right now the components content control's constructor attaches SharedEvents_OnComponentsRowDoubleClick to the static SharedEvents.OnComponentsRowDoubleClick. Nothing ever detaches it, and the comment says as much. Because the event is static, its delegate list keeps every instance alive. Each stale instance still runs its handler when a row is double-clicked. The bundles control has the same pattern with OnBundlesRowDoubleClick. I want the subscription tied to the control's lifetime, so I hook the control's own Disposed event and remove the handler there. Removing with a new delegate built from the same instance method works, because delegate equality compares target and method. A finalizer would not help, since the static reference keeps the object from ever being collected.

Unsubscribing on Disposed only matters if disposal actually happens. ClearContent currently just clears panelContent.Controls and nulls the fields, and clearing a Controls collection does not dispose the children. So ClearContent has to dispose m_componentsContent and m_bundlesContent, with a null check, before dropping the references. The comment in the constructor also needs rewording. A test should build a control, dispose it, raise the shared event, and confirm the handler does not run. It should also check that repeated ClearContent cycles leave only one live subscriber.